The two search routines in this class use local variable names that confuse anyone reading them. In the first routine, a PascalCase local named like a type is declared as a nullable int even though nothing needs the null. In the second routine, a variable called `tipoSelec_int` actually holds a row count, and it sits right next to a `tipoSelec` string parameter with a different meaning. A variable called `returnSql` holds query results, not SQL. I want clearer, conventional local names, with exactly the same search behaviour and the same messages.

The first routine declares `int? TipoSelec = 0`. It then uses the variable only to choose between an equality `Where` and a `Like ... %` prefix match, comparing `TipoSelec == 1`. Nothing needs the nullable type. The capitalised name reads like a property or type rather than a local. I want to make it a plain `int tipoSelec` in camelCase. For this comparison the result does not change, because a nullable holding 0 and an int holding 0 both compare unequal to 1. I still need to look over the rest of that method for any assignment to the variable. If one exists, it must produce a non-null int. If it could yield null, the type change would stop it compiling, and I would have to handle that rather than ignore it.

The second routine is more misleading. It has a `tipoSelec` parameter that is a string, compared to "=". Beside it is a local `tipoSelec_int` that starts at 0 and receives the scalar from `ExecuteScalar<int>` on the count query. It is a count of matching rows, not a selection type. The routine throws "Pesquisa não encontrou nenhuma ocorrência que atenda ao critério informado" when the count is 0. It switches to an equality clause when the count is exactly 1 or when the parameter is "=". With the current names, the condition `tipoSelec_int == 1 || tipoSelec == "="` looks like two views of the same setting, which it is not. Renaming the local to `contador` makes plain that it is a counter. That separates it from the parameter.

I considered renaming the `tipoSelec` parameter instead. That would change the method's signature, and callers may use named arguments, so renaming the local is the smaller and safer step. I also considered folding the count logic into a separate helper. That would go beyond a naming cleanup and risk changing when the count query runs. The count query runs only when `conteudoCampo` is not blank, so the counter stays 0 otherwise, and that must keep holding.

In the same routine, `returnSql` is the result of `Query(...)` cast to `IEnumerable<IDictionary<string, object>>`, so `returnQuery` describes it better. Every use has to follow the rename: the null check that throws "Pesquisa não encontrou nenhuma ocorrência.", the two projections into `arrNomeCampo` and `arrNomeCampoId`, and the `Count()` that feeds `qtdeOcorr`. All of these are local, so no other file should be affected. I still want a quick search to confirm that none of the old names appear elsewhere in the file, for example in any logging.

Since this is meant to be behaviour-neutral, tests should pin the existing outcomes. For the second routine, a search matching zero rows throws the "atenda ao critério informado" message. A search matching exactly one row builds an equality `Where` even without "=". Passing "=" forces equality for any count above zero. Any other count builds the `Like` prefix clause. A blank `conteudoCampo` skips both the count and the `Where`. The returned arrays and `qtdeOcorr` should match the query rows. For the first routine, a non-blank value still produces the `Like` clause.